On the project security page, and probably the template security page as well, a module's permission rows come back in whatever order the database returns them. When View was stored first, levels show out of order, and saving each level against the one above gives wrong results. Rows should always be shown and saved in permission order.

For each module, PJTSecurity runs a SELECT of Description, Target and Permission from tblPJTProjectSecurity, joined to tblPJTLookup, filtered by ProjectID and ModName. The query has no ORDER BY, so row order is whatever the database returns. The grid and the save code expect the levels to run in a set order, because each level is saved together with the one above it. Rows inserted as 4, 2, 1 break that. TemplateSecurity builds the same query against tblPJTTemplateSecurity and has the same gap. I add " ORDER BY Permission" to both queries so the order comes from the database and the binding and save code stay as they are. Sorting the DataTable afterwards would also work, but putting the order in the SQL keeps it in one place. The save loop probably still needs a look to confirm it depends only on the grid order.

For the test, J26 starts by deleting the 'iProject' rows for project 9402 and inserting them in the order 4, 2, 1. The rest of the test runs unchanged, so the page must still show and save each level correctly.